The crew service record view model has private fields for the record type, visible start date, contract duration, a future-onshore flag and a preferred-on-board flag, but nothing outside the class can read or bind to them. Screens and callers need to reach these values and be notified when they change, so the UI stays in step with the record being edited.

CrewServiceRecordViewModel already declares backing fields such as _recordType, _visibleStartDate, _contractDuration, _isFutureOnshoreRecord and _isPreferredOnBoard, probably near _calenderEventTitle, but none of them is exposed. Bindings and other view models therefore cannot read or set them. The sibling view models in the same namespace are getting the same treatment for fields like SelectableStartDate, DisplayLockDate and EventDateForValidation. So I will follow one pattern across all of them: a public property with a plain getter and a setter that assigns the field and calls RaisePropertyChanged with a lambda naming the property.

I am choosing unconditional notification rather than an equality check, because that is how the new sibling properties are written and it keeps them consistent. The types have to match the fields exactly: string for Recordtype, DateTime? for VisibleStartDate, TimeSpan? for ContractDuration, and Boolean for the two flags. The odd casing of Recordtype needs care, because XAML bindings and callers elsewhere have to use that exact name; I still need to check those. A test should set each property, confirm the getter returns the value, and confirm PropertyChanged fires with the right property name, including when the value is set to null.